The Java plug-in's tests only cover plain javac builds. Nothing checks the Maven side end to end: opening a Maven project, seeing its profiles as configurations, building and running it with a chosen profile, and discovering and running its JUnit tests. A regression there would go unnoticed. I want an integration test that exercises that whole path against a real Maven install. It must work offline on a Debian-style machine and skip cleanly, with a clear message, when Maven, javac or the needed packaged plug-ins and JUnit are not present.

Today the test class ends with a javac scenario. It writes a source file, builds through the "javac" build provider, then runs with arguments and checks the output in a RecordingPane. Nothing touches the "maven" project system, the "maven" build provider, or the "junit" test provider. So loading a pom into a tree, mapping profiles to configurations, building, running, discovering tests and reporting per-test outcomes are all untested here.

The hard part is making Maven runnable in a test. Maven normally downloads plug-ins and dependencies, which is slow and needs network access. Debian packages a local repository under /usr/share/maven-repo. I can point Maven at it with a project-level .mvn/maven.config that holds "-o -Dmaven.repo.local=…". Then the providers need no special flags, because Maven picks the config up from the project directory. The catch is that the pom has to pin plug-in versions that actually exist in that repository: surefire 2.22.3, exec-maven-plugin 3.1.0, clean 3.2.0 with an explicit plexus-utils 3.4.2 dependency, and junit 4.13.2. I'd rather pin these than rely on Maven's defaults, which would almost certainly ask for versions Debian doesn't ship. I'll write the project into the context's work directory with the existing Write helper and keep the pom path it returns.

Skipping must be precise. The check needs mvn and javac on the path, and it should probe the specific version directories for surefire, exec-maven-plugin and junit rather than just the repository root. A partial install would otherwise fail with confusing resolution errors instead of skipping. The skip message should name the Debian packages so someone can install them. I'm assuming OnPath and Assert.SkipUnless behave as the earlier javac test uses them; that's worth a quick look.

The project itself should pin down as much as possible. It gets a name element ("Demo") so I can check that the tree's Name comes from it, and that Path is the pom and IsRunnable is true, which exec.mainClass should probably drive. It also gets one profile "fast", so configurations should be exactly "Default" then "fast". A test-scoped dependency should show up as a "Test Dependencies" child. The build should run under the "fast" configuration and leave target/classes/demo/App.class behind. The run should pass "Studio" as an argument, and the output should contain "Hello from Maven, Studio".

For tests I deliberately write one passing method and one failing one (two and three), so outcome mapping is actually exercised and not just "everything passed". Discovery should yield ids in the form "demo.AppTest#three" and "demo.AppTest#two". I'll sort both the ids and the results, because discovery and run order aren't guaranteed. The sink could be called from several threads, so my small ITestRunSink implementation locks its list when it records a result. Its Started method can be a no-op.

One friction point: the name TestResult probably clashes with something from the xunit or test-helper namespaces. A using alias to TordaTia.Sdk.TestResult settles it without qualifying every use. No production code has to change; this is purely coverage for behaviour the plug-in is meant to have already.